Some local variable names in the test code don't say what they hold. In the nonce-uniqueness check, the value read from envelope bytes 10..11 is called `header`, but it is the key ID's length. The payload builder calls the UTF-8 config buffer `config8`. The request is to rename these so the tests read correctly, without changing any behaviour.

In the loop that issues 64 codes and collects their nonces, I decode each envelope after dropping the "JNET1:" prefix. I then read a big-endian 16-bit value from bytes 10 and 11, skip 22 plus that value, and take 12 bytes. The comment just above already says that value is the key ID's length. Naming it `header` suggests a header size, and that misreads the offset arithmetic. `idLength` matches the comment. In the payload builder, `config8` is unclear. `configBytes` fits the `bytes` naming in the loop beside it.

This is a pure rename within each local scope. I keep the offsets 22 and 12, the `nonces.Count == 64` check, the U16/U32 length prefixes and the write order exactly as they are. I should confirm neither new name collides with another local in the same method. No new test is needed: the existing checks, including fresh nonces for each issued code, must pass unchanged. That shows the rename changed no behaviour. Similar renames in other test and trust files go along with this, and the trust file also inlines its `keyText` local.